After an UpdateTree finishes updating its objects, its Updating property still reports true. Anything that checks whether a tree is mid-update is misled. Once a tree's update pass is complete, Updating should read false, so that callers can tell when the tree is idle.

The UpdateTree update method releases UpdatingMutex and records UpdateTime as the milliseconds since UpdateStart. Nothing there ever clears Updating. So once the flag has been raised for a pass, it probably stays true forever. The flag most likely gets set earlier in the same method, but I still need to look at where that happens. The simplest fix is to set this.Updating = false right after UpdateTime is computed, at the very end of the pass, so the flag drops only once the objects have updated and the timing is recorded. I need to check whether any caller relies on the flag staying set, and whether an early return could skip the reset.

For the test, I build an UpdateTree with 10f and UpdateTreeMode.UpdateTimeMode, add one CountedObject, and call Update once with a 1/60-second GameTime. TestGame.Game is touched first, probably so the game instance exists. The test then asserts that the object updated exactly once and that tree.Updating is false afterward.